Setting a rule's Selected property to True has no effect: reading it back always gives False, so a rule can never be marked for processing. Code that works with rules through the base rule type or the rule interface also reads and writes the base class's own values, not those of the SQL auditor rules, so a rule's ID, title or selection can differ depending on which type is used to reach it. Every rule should keep the value it is given and report one value for each property, whatever type is used to access it.

In RuleBase today, the Selected setter stores False in m_Selected and ignores the value passed in, so once set, Selected reads False forever. That alone breaks any caller that relies on the base class to remember a selection. The second problem is that the derived SQLAuditorRuleBase declares its own RuleID, RuleTitle, Selected, CategoryID and the rest with plain Public Property, each backed by its own fields. Because the base members are not Overridable, those derived declarations only shadow them. A reference typed as RuleBase, or probably as the IRule interface, therefore reaches m_RuleID, m_Selected and the other base fields, while a reference typed as SQLAuditorRuleBase reaches strRuleID, mblnSelected and its counterparts. One object can then report two different values depending on the reference type.

I can fix the setter by assigning Value. For the shadowing, I could delete the duplicate properties and fields from SQLAuditorRuleBase so it simply inherits RuleBase's, but that class has its own fields and accessors that other code may already depend on. Instead I make every RuleBase property Overridable and have SQLAuditorRuleBase mark its versions Overrides, so callers get the derived storage whatever reference type they hold. RuleID also needs to implement IRule.RuleID on the base, so interface calls dispatch to the same override. I still need to confirm that RuleBase declares Implements IRule, and that no other subclass shadows these properties without Overrides, because it would now get a shadowing warning and the same split values.

A test should set Selected to True on a plain RuleBase and read True back. It should then create a concrete rule, set RuleID and Selected through a RuleBase reference, and read the same values through the SQLAuditorRuleBase reference and through IRule.